There are two event types named NotifyScriptReceived, one in the app's shared events and one with the web view events. This is confusing, and a publisher on one type never reaches a subscriber on the other. Scripts received from the web view should have one event type that every view model uses.

Right now this view model's teardown unsubscribes HandleActionHandler from WebView.Events.NotifyScriptReceived, and another view model subscribes to that same qualified type. Meanwhile Docunet.Events still declares its own NotifyScriptReceived as a PubSubEvent<string>. The qualified name is probably there only to avoid that clash. The duplicate invites anyone who writes the short name to pick the wrong type and silently lose messages.

I will delete the duplicate from Docunet.Events rather than qualify every use. Then the short NotifyScriptReceived should resolve to the web view type, which probably means both view models need a using for the WebView events namespace. I still need to check how those files import it. Subscribe and unsubscribe must name the same type, or the handler leaks after teardown. I also need to search the rest of the project for publishers or subscribers of the removed type and move them over. A test should publish on the web view event and assert that HandleActionHandler runs, and that it no longer runs after teardown.